In the player's tap-handling code, the local flag that records whether a "NoItems"-tagged collider lies in the tap area is called `enoughItems`. That name suggests an inventory count, and the placement checks read as "mine selected and not enough items", which is the opposite of what they mean. Anyone changing item placement can misread these conditions and break the no-items zones. The flag should have a name that says it marks a no-items zone, so the placement checks read correctly. Gameplay must not change at all.

Inside the tap handling in `PlayerController`, a local bool `enoughItems` starts as false. While the code walks the colliders in the tap area, it is set to true when one of them is tagged "NoItems". The comment there already says what it means: a "NoItems" collider in the tap area sets the flag, most placements need it to be false, and the water mine instead needs a "water" collider. After that, the placement branches test it with `!enoughItems`. This happens where the ant is sent off to a spot with `comeBack` and `backSpot` and a timer is reset to 0, where `Mine()`, `GasMine()`, `FlameMine()` or `Dummy()` is called on the tapped ant, and where the player taps their own ant, `myAnt`.

The logic is fine. The name is the problem. "enoughItems" sounds like a count of something the player owns, so `mineSelected && !enoughItems` reads as "place a mine when you don't have enough items". A maintainer could reasonably "fix" it by flipping the check, or reuse the flag for a real inventory check, and either would break the no-items zones. The flag only describes the place that was tapped, so the name should say it is a zone. I'm going with `noItemsZone`. Then `mineSelected && !noItemsZone` reads correctly as "a mine is selected and this isn't a no-items zone".

I could flip the flag's meaning to something like `itemsAllowed` and drop all the negations. That means changing the initial value, the assignment and every condition at the same time. Each of those is a place where a sign could get lost, and the water-mine path already checks a separate `water` flag, which would make the mixed polarity harder to follow. A plain rename keeps the initial value of false, the assignment to true and every `!` exactly where they are, so behaviour can't change. I'll also leave the oddly spelled `magSeclected` alone. It is a field used elsewhere, and renaming it is a different job.

The work is to rename the declaration, the single assignment in the tag check and every read. The reads are the mine, gas, flame, mag and dummy branches in the send-the-ant block, the mine, gas, flame and dummy branches when another ant is tapped, and the mine, gas, flame, kama and dummy branches when `myAnt` is tapped. Some neighbouring branches don't test the flag at all, such as the one that only clears `mineSelected` and calls `TurnOffHold()`, and probably the water-mine path. I'll leave those as they are. Changing which branches respect the zone is a behaviour decision and doesn't belong in a rename. Since this is a local, nothing outside the method can refer to it. Still, I'll search the whole method for any leftover `enoughItems` so nothing refers to a name that no longer exists. I'll also make sure the word "enough" isn't left in a nearby comment.

Edge cases are the same as before. If both a "NoItems" and a "water" collider are in the tap area, both flags are set, as they are now. If there is no "NoItems" collider, the flag stays false and placement goes ahead. Because the rename has to cover every use, the main risk is a missed occurrence, and the compiler will report it.

For checks, the project has to build cleanly. A play-mode test should pin down that tapping inside a "NoItems" area with a mine, gas, flame or dummy selected doesn't place anything and leaves the selection and timers unchanged. It should also confirm that the same tap outside such an area still places the item on `myAnt` or on the tapped ant and resets the right timer.